The OLAP viewer misbehaves when cube, member, level or measure names contain apostrophes, ampersands, quotes, accented letters or capital letters. An apostrophe in a member name breaks the drill-down script, and level captions that end in capitals such as "REGION" come out clipped. Charts read cell values differently depending on the server culture. Some failures, such as a missing cube file during a PDF export or a cell handler that throws, should come back as a readable error message. I want these cases handled, and I want a small cube with awkward names that the viewer tests run against.

Today the row-header code builds the drill-down handler by HTML-encoding the member, dimension and hierarchy names and dropping them into single-quoted script strings inside an onclick attribute. HTML encoding alone does not protect the script. The browser decodes &#39; back to an apostrophe before the script runs, so a member like O'Neil ends the string early. Each name has to be escaped for a script string first and then HTML-encoded for the attribute. For O'Neil that gives \&#39; inside the attribute. The level name passed to the template is not encoded at all, so an ampersand in it reaches the markup raw.

The caption clipping comes from TrimEnd with "].[MEMBER_CAPTION]" as a character array. TrimEnd does not remove a suffix. It removes any trailing run of the characters [, ], ., _, M, E, B, R, C, A, P, T, I, O, N. A lower-case name such as Product survives by luck. A name like [City].[REGION] loses its whole level name. The fix is to check EndsWith and take a Substring of exactly that suffix. The later TrimEnd of "]" can stay, because that bracket is the only character it should remove. I do not want a regex over the whole caption here, because the suffix is fixed text.

The query builder concatenates the cube name, measures and dimension names into MDX as it receives them. A cube given as Sales instead of [Sales] therefore produces invalid FROM clauses. I will quote these through one helper, so that a name is bracketed only when it is not already bracketed. That way existing bracketed settings produce the same MDX as before.

For the tests, I need a fixture cube, Shops.cube.xml, placed next to the test project. It should have a shop named O'Neil and one named Smith & "Sons", a level captioned "Owner & Partner", a measure captioned "Owner's Margin", a hierarchy [City].[REGION] with a Zürich member and a caption Région, and decimal values such as 12.5 and 7.25. It also needs a KPI whose status graphic the viewer has no image for. In the viewer tests, a ShopsByRegion settings string drives the row-header, drillthrough and chart checks.

The checks I want are these. The CubeData JSON escapes the apostrophe in the measure caption. The KPI with an unknown graphic returns an empty StatusImageUrl but keeps its trend image instead of failing. The row header reads "Shop / REGION" and has the doubly escaped onclick. Drillthrough on Zürich shows the accented column header. A chart rendered with culture=de-DE still reads 12.5 and 7.25. The chart code probably parses formatted cell text with the current culture, so I need to look at it and make sure it uses a fixed culture.

Two behaviours were not covered before, and I want them pinned too. Two slicer filters, a Not Equal on region and an Equal on year, must narrow together to South and West in 2024. The two error paths should both produce the standard "<b>Message:</b>" block: ExportPDF against a missing cube file, and a cell handler that throws, where the handler's own message must appear in the output. If the export or the handler path lets the exception escape, that needs fixing too. I will confirm both paths once the tests exist.